When one of the report windows that open from the main window (the volume reports, order volume, payment volume, audit metrics and similar) fails while loading, the "please wait" splash never goes away. It stays on screen, and the main window stays locked behind it. The user's only way out is to restart the application. A load failure should still close the splash and unlock the main window, so that the error is reported and the user can keep working. This needs to hold for every screen that follows this open-with-splash pattern, not only one.

Each of these handlers is an async void method. It shows a splash with SplashHelper.ShowSplashForm, passing ParentFormState.Locked so the main window is locked. It then awaits a factory such as VolumeReportForm4.CreateAsync or AuditMetricsForm.CreateAsync. After that it calls SplashHelper.CloseSplash(true), and finally hands the form to WinFormsHelpers.ShowModeless. The close call sits on the straight-line path after the await. If CreateAsync throws, whether from a query, a timeout or a bad record, the exception leaves the method before CloseSplash runs. The splash stays up and the owner stays locked. Because these are async void, the exception then goes to the synchronization context. What the user sees after that depends on the app's global handler, which still needs a look. Either way the locked main window makes the app unusable.

The fix is to wrap the await in try/finally and put CloseSplash in the finally block. I would rather not use a catch block here. There is no sensible local recovery, and swallowing the error would hide the failure. With finally, the exception still propagates as it does today. The only difference is that the splash is closed first. I also want ShowModeless to stay outside the try. Showing the form only makes sense when creation succeeded. If it sat inside the try, the finally would run after it, and the splash would still be up while the new window appears. The existing comment says that order must be avoided, so the close has to come before the show.

That ordering forces a small change of shape. `var form = await ...` can no longer declare the variable inside the try and use it after. So I declare it before the try with its explicit type, such as VolumeReportForm4, VolumeReportForm6, OrderVolumeReportForm, PaymentVolumeForm and so on, and assign it inside. Definite assignment still holds. If the await throws, control never reaches ShowModeless, so the compiler accepts the read after the finally. Every method in this file is just another instance of the same pattern. I keep each one identical so the pattern stays easy to check by eye. I also keep the explanatory comments, with the one about closing the splash moved into the finally block.

The same pattern appears in other handler files, so they change too. Those include VolumeReportForm3 and TransactionFilters.OpenFormAsync, BillingOrdersForm.ProcessOrdersByStatusAsync, OrderEntryForm2, ClientGlassSorter, ResultHistoryForm, SelectPatientForm, OnlinePaymentForm, BillingOrderActions and BillingOrderExporter. PerDiemTransactionsForm is slightly different: it constructs the form and then awaits LoadSearchResultsAsync. Both the construction and the load belong inside the try, because either can fail. That file has a comment saying the splash stays up when the load throws. That comment has to be reworded, since it will no longer be true. SelectPatientForm is shown directly rather than through the helper, so its show call stays after the finally as well.

There are a few edge cases. CloseSplash is now reached on the failure path. If the splash was never fully shown, for example because ShowSplashForm itself threw, then we never entered the try, so nothing changes there. If CloseSplash throws inside the finally, it would replace the original exception. I am not changing that behaviour, but it is worth knowing. Cancellation, if any of these factories support it, goes down the same exception path and now also closes the splash.

A test should make a factory fault on purpose and then check three things. The splash must be closed, the owner must no longer be locked, and the exception must still reach whatever handles unobserved async void errors. On the success path, a test should confirm that CloseSplash runs before ShowModeless, and that the form opens modeless with the main window as owner.